When an object's XML contains a self-closing annotation element, it does not load correctly. Reading past that empty element appears to consume the parent's end tag, which throws the rest of the read out of step. An empty annotation element should simply load as an empty textual-comment list, as keywords and audio comments probably already do.

In the annotation branch of the read loop, the code calls ReadStartElement, creates the textual annotation list from m_factory, and sets its parent. It then always calls ExtendedReadXmlAsEmbedded and ReadEndElement. A self-closing element has no content and no end tag, so the reader is already past it after ReadStartElement. The ReadEndElement call then eats the enclosing element's closing tag. The existing comment already names this gap and says the keyword and audio comment branches guard against it.

The fix follows those branches. I capture IsEmptyElement before ReadStartElement, because afterwards it describes a different node. I still create the list and set its parent, so an empty element gives an empty list rather than null. Only the embedded read and ReadEndElement get skipped. A test should read an object whose annotation element is self-closing and has sibling elements after it. It should check that the list exists and is empty, and that the parent and the following siblings are still read correctly.